The till cash-count code (float and bank deposit by currency) cannot be run under automated tests: building it drags in reporting, printing-spec, web configuration and API-model dependencies it does not need. I want it to build against only what it really uses, so its behaviour can be covered by tests.

This file in Ventes.GestionVente opens a long list of namespaces, including TemplateObjet, RepGestionBase, solsaVex.Outils.simpleAPI, Api.Model.LigneArticle, Api.Model.DonneeEditionCaisse, piu_EditionsSpec, VReport, ManagedReports and System.Web.Configuration. A using directive that cannot be resolved breaks compilation even when nothing from it is referenced. The test build I am setting up loads the sales day through a lighter business layer and probably will not carry the reporting and web assemblies. These directives are most likely leftovers, so I drop them rather than add those assemblies to the tests. I keep the directives the file plausibly still relies on, such as LienSGBDM, RepMetier, RepGestionSQL, SqlClient and System.Dynamic. The risk is that some type from a dropped namespace is still used somewhere in the file. The compiler will show that, and I will need to check any such use rather than assume it is gone.

Other files change alongside this one: a test helper to set rights and load a sales day by reference, and tests that run one at a time because rights and the till are static state. Those tests should pin down several things. Typed counts give the right total and raise EvValeurs. The float and deposit modes each load their own counts. Entering the total directly is allowed only with GESCOM_NF525_MODIFONDREMISE. Switching currency loads that currency's record and raises DataValidated. Blind mode starts from an empty, unsaved record.